The classes that read related parties from camt.054 notifications name their properties Debtor, Name, PostalAddress, StreetName, PostCode and TownName. The code that reads payer details from these files probably reaches them by the camt element names (Dbtr, Nm, PstlAdr, StrtNm, PstCd, TwnNm), as nearby payment classes are doing for their own members. As a result it no longer builds or finds the members it expects. The property names should follow the XML element names again, so callers compile and read payer name and address as before. The XML read and written must not change.

Today the related-parties class exposes the debtor through a property named Debtor, whose type is also Debtor. The Debtor class exposes Name and PostalAddress, and the postal address class exposes StreetName, PostCode and TownName. Each property carries an XmlElementAttribute with the real element name: Dbtr, Nm, PstlAdr, StrtNm, PstCd, TwnNm. XmlSerializer therefore maps by those attributes, not by the property names. The file's format handling is fine. The trouble is only what callers have to type. The same kind of alignment is happening in the other payment classes: bgmaxbetalning and ocrbetalning go back to avi, bg, ref and ocr, and betalning goes back to datum, betsätt, inbetalt and anteckning. So the consuming code, probably around frmBetalningar, expects the short names.

I could add aliases with the short names and keep the English ones. That would leave two public names per value, and the serializer would see two members unless I mark one XmlIgnore. That adds noise for no gain. Renaming the properties to match the element names is the smallest fix. It also gets rid of the Debtor-typed property named Debtor, which VB accepts but reads confusingly. I keep the type name Debtor, the backing fields and every XmlElementAttribute exactly as they are, so element matching and output stay unchanged. The class summary uses Debtor and Debtor.PostalAddress as its example of checking each level for Nothing, so I update it to Dbtr and Dbtr.PstlAdr to keep it truthful.

VB is case-insensitive, so I need to check that the new names don't collide with the backing fields. They don't: each field has a Field suffix, such as dbtrField and pstlAdrField. Other properties in these classes that I am not renaming probably already use element names. I should check that they are consistent. I also need to search the project for any remaining uses of the old English names. Code that was written against them must switch, or the build fails. Anything that reflects over property names, if it exists, would also need to change.

A test should deserialize a small camt.054.001.02 document that has a RltdPties/Dbtr with Nm and a PstlAdr holding StrtNm, PstCd and TwnNm. It should assert the values through the new names. A second document with no Dbtr should leave Dbtr as Nothing. Serializing the parsed object again should give the same element names in the same namespace, which confirms the rename left the wire format alone.